The case-lookup code in the file repository is harder to read than it should be. A throwaway alias of the case object is set and then nulled, and the next-case query is parked in its own variable. I want it simpler, with exactly the same results for callers.

Right now the method loads every case of the report. It keeps the ones whose Pages contain a dash and orders them by the number before the dash; a value that doesn't parse sorts last via int.MaxValue. It stores the SkipWhile/Skip(1) query in a local `id` and only then takes FirstOrDefault for NextCaseId. It then copies `getCase` into `getPath`, sets FilePath through it, and sets `getPath` to null. That alias is the same object, so the write already lands on `getCase`, and nulling the local does nothing. It only makes a reader wonder whether a copy was meant. I'll chain the next-id expression into one statement and assign FilePath on `getCase` directly.

This is purely a readability change. The same kind of tidying goes into the finalized-documents and search-case repositories, such as dropping `totalCount1`, renaming `query1` and `policeTemplates`, and returning GetObject results directly. Tests should pin down three things. The next id follows page order. The last case gets the default NextCaseId. FilePath holds whatever `_objectStorageService.GetObject(path, 30)` returns.